When GIS data is exported from the database-management tools, whatever was already selected on a layer in the map is exported too, not only the features this export found. An export should write exactly its own features and nothing left over from earlier selections.

The export method finds the map layer by the class name with ComClass.SdeSeverPre stripped. It takes that layer's IFeatureSelection.SelectionSet and adds the OIDs from pFeatureList to it. Nothing empties the set first, so rows left selected by the user or by an earlier export ride along into the output. The callers are also moving to always pass the "选择集" mode so that the export reads the map's selection. That makes a stale selection matter even more. Building a fresh selection set from the feature class would avoid touching the map, but the code clearly means to work from the layer's selection and leave it visible afterwards. So I only clear the layer's selection before the set is read and filled. The OIDs still stay selected on the layer afterwards, and the sibling export in ZenroZo.DataExp gets the same clear.

A test should run a sheet or project export into a temporary MDB with the shipped settings and count the rows per class. The sheet test expects 2 rows in SDE.SSLINE_QDGX and 6 in SDE.TRLINE_QDGX, plus the success message. Those counts only hold if leftover selections are excluded.